The Pre_DecisionLists setup in the view code builds a game without Legacy, yet it then looks up Legacy and puts NextEvolution and TheLegacyRing into play. That lookup finds no match, so the decision-list scenario cannot be set up. Legacy should be a real participant so this setup works.

Pre_DecisionLists creates a Game from a deck list of BaronBlade, TheVisionary, AbsoluteZero, TheWraith, Bunker and Megalopolis. It then calls FindTurnTaker("Legacy").ToHero() and puts NextEvolution and TheLegacyRing into play for that hero. The comment even admits that Legacy is not in the list and the lookup has no match. Since ToHero is called straight on the result, this step probably fails at runtime. At the least, Legacy's cards never reach play, so the scenario never has the state the later setup expects.

One option is to drop the Legacy lines. But the ring and NextEvolution look meant to feed the decision lists being staged, so I'd rather keep them. Instead I'll add "Legacy" to the deck list just before the environment, Megalopolis, and leave the other heroes in order. I'll also rewrite the comment so it says the lookup now finds a match. A check should confirm that Legacy resolves to a hero and that both of its cards end up in play.